When a device connection drops, the receive thread closes the connection with an error. If the user calls Close at the same moment, the two calls can interfere with each other. One may find the stream or client already nulled partway through and throw, or both may close the same object. Close must be safe when both paths run concurrently.

Today Close checks m_Stream, calls Close on it, then sets it to null. It does the same for m_Client, and for m_RecvThread it joins the thread instead of closing it (when it is alive and not the current thread), then sets it to null. Nothing coordinates this with other callers. The receive thread can call Close(error) from RecvThreadProc or Write while the user calls Close. Between one caller's null check and its use of the field, the other caller can null it. That leads to a NullReferenceException or a double close, and m_RecvThread.IsAlive can hit null the same way.

I'll take each field with Interlocked.Exchange against null and work only on the local copy. Whichever caller gets the non-null value does the close, and the other sees null and skips it. A lock would also work. But a lock held across Join could deadlock if the receive thread calls Close while the user holds the lock and waits on it, so the exchange is simpler. The self-join check stays on the local thread reference.

The early return at the top still reads the fields without synchronization. I think that is harmless because every later step tolerates null. I still need to look at how the status report after this point behaves when both calls reach it, since it may report twice. A test should run the user Close and an error Close in parallel many times, then assert no exception and that each object is closed once.